The obstacle tests each pin a single run seed, so whether they ever meet the bonus or barrier they wait for depends on one run's luck. Players' runs differ, and a seed that happens to miss the obstacle fails the test for the wrong reason. The big barrier test also still expects two hands on the post, while the barrier is now a post with planks joined across the way that fly off when run into. There is no test at all for stomping a power lifter. The tests should cover these cases as a player meets them, and a failure caused by engine errors should say which error.

Today each test starts with a fixed seed: the coin-bonus test calls Play.IntoRun(2) and the big barrier test calls Play.IntoRun(1). Then it waits up to 60 seconds with Play.Until for its condition. If that seed's run never produces the bonus or barrier, the test fails even though nothing is broken. With new obstacles added to the level pool, such as the power lifter levels, what a given seed yields probably shifts, so this gets more fragile. I want the tests to play runs the way the example does, one seed after another, and pass as soon as one run meets what the test waits for.

So I'll add a small helper in the test class. For seeds 1 through 10 it calls Play.IntoRun and then Play.Until with the same condition and time limit, and returns true on the first run that meets it. This reads better than a retry loop inside each test, and it keeps each test's asserts about the final state unchanged. Because the condition delegates capture locals such as coins, megas and big, the values they hold when the condition succeeds come from the run that met it, which is what the asserts after it need. The coin-bonus test switches to the helper. Its final check on Engine.Errors becomes an Assert.True that carries the first error's ToString as its message, so a failure names the error instead of only showing a non-empty list.

The big barrier test needs more than the seed loop. The scene builder now makes the barrier a post with planks that cost the cape or life when run into. The old check found hand0 and hand1 and measured their distance growing, and those children no longer fit that model. Waiting only for a BigBarrier on the TransparentFX layer also doesn't prove the player ran into it. So the condition also requires GameInfo's BigBarrierCollision to be above zero. After ten more frames, I check on plank1 that its FixedJoint is gone, that it has moved to the DeadBarrier layer so the player passes through it, and that its local position changed. The post's z rotation must still be non-zero. The rest of that test, about a hit barrier tipping over and raising dust, stays as it is.

Then there is a new test for the power lifter. The host's jump logic now also jumps at a power lifter that is still alive, so the scripted run can stomp one. The condition waits for a PowerLifter that is no longer alive while the runner exists and IsFly() is true, probably the bounce off the stomp. Then it asserts that the dead-lifter count is exactly 1. A run that kills two lifters before the condition fires would break that. Since the condition is checked each step and stops at the first step that finds a dead lifter while the runner flies, I expect it to hold.

After the stomp, across ten frames, the stick's z rotation should change because it falls. Neither bag's rigidbody should still be kinematic, since the bags drop. The lifter's AudioSource should be playing. The fall clip is registered as a resource and the scene carries the effect manager for the bag bursts, so these run without errors.

All three tests should rely only on the scripted player and the seed search, not on one lucky run. A failure should then point at the behaviour being checked, not at which obstacles one seed happened to produce.